A utility's emitter whose tuning has no end phase ignores its TimeToPlay. Once its delay is out, it does not run for its tuned time to play. It keeps counting down from the delay value and stops again almost at once. Such emitters, for example the electric company's sparks on the mailbox, should play for the tuned TimeToPlay after the delay and then end.

In the emitter's phase handling, when the delay runs out and there is no end phase, the code moves m_eCurrentPhase to EmitterPhase.Running_TimeOut without resetting m_fCurrentTime. The existing comment says this outright: the counter keeps running down from the delay value and reaches 0 again on the next frame. So the run phase lasts about one frame, and the tuned TimeToPlay goes unused on this branch. The fix is to load m_pConfig.TimeToPlay into m_fCurrentTime at that transition. This matches how the counter is already used for the delay, so the Running_TimeOut phase needs no new field or logic. I'll drop the misleading comment at the same time.

The test needs an EmitterData, a non-public nested type of UtilityStructure, so I'll create it by reflection. I'll give it a JSON_SimpleEmitterData with Delay 1 and TimeToPlay 5, attached to the Mailbox landmark. The test should pin three points. Update(1.0f) still returns true as the delay ends. After another 4.5 seconds it is still running, which the old code would fail. One more second past the TimeToPlay makes Update return false, so the emitter does end.